Platform checks across the app compare Device.RuntimePlatform against hand-typed strings like "iOS" and "Android". A typo in any of these fails silently. The method for flagging a forced reload of the web tabs is also misspelled "SetForeReload". Tidy both so the code is clearer and harder to get wrong.

OpenMaps compares Device.RuntimePlatform against the literals "Android" and "iOS". The "iOS" literal also appears in the app tour's GoToLogin, in the CornerRadius choice for the indicator circles, and in the iPhone X status-bar check. A misspelled literal would simply never match, and the compiler cannot catch it. Xamarin.Forms already exposes Device.Android and Device.iOS, so I compare against those constants everywhere. I am not reaching for the older Device.OnPlatform helpers. Their values should equal the current literals, so OpenMaps still does nothing on other platforms.

The LOGIN menu case calls MainTabbedPage.SetForeReload, which is a typo for "force". I rename the method to SetForceReload. Its body still writes the ShouldReload property. Every caller has to be updated, and the other callers still need a search. While I am in the status-bar extension, I change its locals to camelCase. A useful test checks that choosing LOGIN sets ShouldReload to true before LoginPage is pushed.